When a player buys a top-up, the payment request puts the role's name in the Role_Grade field where the role's level belongs. The payment SDK expects the level there, as a string, so this is wrong. The shop tests should also confirm that a refresh the server refuses does not count, so the next refresh still offers the first price.

In AnySDKCall, the product info built for a purchase sets Role_Grade from PlayerData.playerVo.name.ToString(). The comment above it says outright that the grade field is sent the role name. The Chinese note beside it asks for the level, converted from int to string, so the fix is to use playerVo.level.ToString() and correct the comment. The purchase flow around it stays as it is. To pin this down, I extend the test where a Healing Potion is bought and the top-up answers unpaid. I capture the console log for that test and assert that it contains "Role_Name=Hero01&Role_Grade=1&". That needs the product info to reach the log in that order and format, which I should check still holds. It also needs the test hero to be at level 1.

The refresh test currently expects the cost to rise with each refresh. I want to cover a server refusal too. Before the normal steps, the test writes a SHOP_4 reply with result 13, clicks refresh, confirms the "Refresh the goods for 10 diamonds?" dialog and waits for "The server could not do that." Then it restores result 0. The rest of the test then expects the prompt at 10 diamonds again, which shows the failed attempt did not bump the counter. If the shop code increments the count before the reply arrives, this will fail and that code needs a look as well.